The slide builders report the wrong number of slides added when a section takes several steps: cloning a content slide, rendering text, tables or groups that may overflow onto new slides, then adding chart slides. Each step overwrites the running count, so a section reports only what its last step added. The same happens to the running slide offset in the planner map builder. Later sections are then placed from a wrong position. Every method should report the total number of slides it added across all its steps, so that following slides land where they belong.

Right now every helper that can add slides (cloneTemplateSlide, Render, RenderGroup and configureChartSlides) hands back its count through an out parameter. An out parameter is write-only from the caller's side, and the callee has to assign it before returning. So in the population-detail method and the milestones method, each call replaces slidesAdded. The final return of slidesAdded gives only the slides added by the last call, configureChartSlides in one method and Render in the other, not the total for the section. In the planner map builder, offset is passed both as the position argument and as the out target. Whatever the callee writes there replaces the running value rather than building on it.

The fix I want is to make these parameters ref, so each helper receives the running total and adds to it. I could instead collect a separate local from each call and sum them at every call site. That spreads the same arithmetic across every builder and is easy to miss in the next one. Changing the helper signatures keeps accumulation in one place, and the compiler then forces every caller to switch to ref. The helper bodies, probably in the base builder, still need a look: they must increment the parameter, not assign it. Otherwise ref changes nothing. The overrides and other subclasses that call these helpers also need the same update.

One edge case is definite assignment. A ref argument must be initialised before the first call, whereas out did not require it. I need to check that slidesAdded is set, presumably to zero, before its first use in each method here. The planner map loops also need checking, so that offset starts from the intended position. In those loops, initialOffset is captured after cloneTemplateSlide and before Render. With accumulation it reflects the clone step, which I should confirm is what the later legend code expects.

A test should build a section whose text or table overflows onto extra slides and which also adds chart slides. It should then assert that the returned count equals the total slides actually inserted, not only the last step's count. Another test should check that a following section starts at the correct slide position.